The property-list setup code in this file builds throwaway objects. When Properties is null, it creates an empty ObservableCollection and immediately replaces it. The template path allocates an empty list and then overwrites it with the loaded one. This clutters the code and misleads readers. It should be tidied without changing behaviour.

In both places where Properties is null, the code assigns a fresh empty ObservableCollection<PropertyItem> and then reassigns it straight away to one built from descriptorCollection, filtered on IsBrowsable. The first object is never used. Likewise, when bTemplate is set, tProjectViewColumnsList starts as a new List<string> and is then overwritten by UFT_Actions.Load_Prop_Template_File(strFilePath). The null check that follows only makes sense for the loaded value. Whether that method can return null probably still needs a look. Either way, the check remains correct.

I'll drop the dead assignments and declare the list with its loaded value directly. The filtered collection construction, the null check and the loop over Properties stay as they are, so the observable result is the same. This belongs with the other cleanups around it, such as the renames and the OK constant. No new test is strictly needed. A check that Properties holds only browsable descriptors, and that a template file still drives the column list, would confirm nothing moved.